Monster skill data loaded into MonsterSkillAbilityDB reads its decimal range values differently depending on the device's regional settings. On a device whose locale uses a comma as the decimal separator, values like "1.5" are rejected or misread. Target and hit ranges should load identically on every device, whatever its locale.

Right now the row parser in MonsterSkillAbilityDB reads TargetRange and HitRange with a plain float.Parse. That call follows the current thread culture, and the existing comment already warns about it. The sheet data is written with a dot as the decimal separator. So under a comma-decimal culture the value "1.5" is either rejected or misread. That means skill ranges can break only on players whose phone is set to such a locale. I'll pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization using, and reword the comment so it states the invariant behaviour.

Changing the thread's CurrentCulture globally at startup would also work. But it affects every other piece of formatting in the app, so fixing the parse sites is narrower. The int.Parse calls around these lines have no decimal separator and stay as they are. Other generated tables with float columns probably have the same issue and need a look too. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5" for both ranges, and check that it yields 1.5f. It should also check that whole-number values still parse.